Two bugs in CogScaleTransformBehavior. If a scale refresh is requested while the object is inactive, it is dropped, so the scale stays stale after activation. GetPosition also returns the wrong world position when a parent is scaled. Both should be correct.

Right now, when the refresh path runs on an object that is not active in the hierarchy, it returns early. The comment there says the scale will be set correctly in OnEnable. Nothing records that a refresh was skipped, though, so I set _refreshOnEnable to true before returning. That way OnEnable knows it has to redo the scale. I still need to check that OnEnable actually reads that flag and clears it. If it doesn't, I have to wire that up.

GetPosition currently adds GetLocalPosition straight onto GetParentPosition. A local offset under a scaled parent should be stretched by that parent's accumulated scale, so I multiply it component-wise by GetParentTotalScale through CogUtil.Multiply. I do this instead of leaning on GetActualLocalPosition because GetPosition is built from the parent's pieces. A test should nest an object under a parent with a non-uniform scale and check the world position it returns. A second test should call refresh while the object is inactive, then activate it and check the scale.